There is no way to play a boxing match against another person over the network. Only the single-player fight and tutorial stages exist. Players should be able to host or join a game from a matchmaking screen and then fight each other. Each peer should see the other's moves replayed, and leaving a fight should return them to matchmaking.

Today the scene table in Scenes maps names like "FightStage-Dynamic" and "TutorialStage-Dynamic" to FightStage(false/true), and nothing reaches a networked match. The fight setup fills in gameState: containers, character definitions, dialogue, regen rates. Nothing there lets a peer's animations reach the other side. I need two new scene entries. "Matchmaking" builds the hosting and joining screen. "FightStage-Multiplayer" reuses FightStage(false) rather than getting a separate builder, because the arena is the same and only the sync differs. Keeping the name distinct lets the multiplayer flow load it and tests look for it by name.

For syncing, I'll register a "Network/PlayerSync" prefab next to the stage prefab. It is a GameObject with a NetworkView whose observed component is a PlayerAnimationSync. The fight setup then loads it into gameState.syncPrefab. The game state probably still needs a syncPrefab field and code that instantiates it over the network only when connected, so single-player fights are unaffected. That part needs a look. A test should run two processes, one hosting and one joining. It should check that Ready brings both into "FightStage-Multiplayer" and that a jab on the host is replayed on the guest. It should also check that quitting the host sends the guest back to Matchmaking.